When the help overlay is shown, the scene hides the pause button, the top score and a shop button. It should hide the coin bar instead. The link-combo indicator also needs to be able to play its animation, which it probably cannot do today.

In the scene builder, `ui.HelpHide` collects the pause button, `ui.TopScore` and a panel named "ShopButton" created with `false`, which probably means it starts inactive. The element that competes with the help display is the coin bar, so that entry should be a "CoinBar" panel, built the same way. I still need to check two things. First, that the rest of the scene has no other reference to a "ShopButton" object. Second, that nothing else already builds or expects a "CoinBar", so I don't end up with duplicates.

`ui.LinkCombo` is currently built with `Panel("LinkCombo", c)`. Game code probably triggers an animation on it when a combo happens. A plain panel probably has no Animator, so that call would fail or do nothing. I'll build it with `Obj` and wrap it in `WithAnimator`, matching the other animated elements, rather than adding the component wherever it is used. A test should check that LinkCombo has an Animator after the scene is built, and that HelpHide contains CoinBar and no longer ShopButton.